Several model classes in ErpWeb.Services.Models lack the standard audit and bookkeeping columns that DTO readers and search code expect, such as created/updated by and on, entry ID, deleted flag, system reference and row version. Those callers cannot build or map rows. Every affected model should expose these columns consistently.

This model class builds its procedure call string from session values, a search term and an id, but it declares nothing for the common bookkeeping columns. DTO readers and search code probably read or set CreatedBy, CreatedOn, EntryID, IsDeleted, SysRef, SysRowVersion, UpdatedBy and UpdatedOn on every model. Where a class leaves them out, those callers fail. The same gap exists across many sibling models, so I want one identical block in each. A few models also need Notes. Plain auto-properties are enough here because these are data carriers with no logic behind them.

I am choosing types that fit how the columns behave. The creator and updater ids and their timestamps are nullable, since a row may never have been updated or may have no recorded author. EntryID is a non-null int, IsDeleted a bool, SysRowVersion a long and SysRef a string. Before adding the block I still need to check that no partial declaration of the same class already defines any of these names, or the build breaks on duplicates. A test should confirm that the project compiles and that a reader fills each property. It should also check that database nulls come through as null rather than as default values.